When a card leaves the board, its card node is unlinked from the card entity, but it stays subscribed to that card's "active" and "active removed" notifications. Freed or detached nodes keep receiving them afterward. Unlinking should end every subscription the node made on the card.

The unlink path in CardNode already drops several listeners. For example, it removes the animation trigger listener with forceRemoval before it clears entity and context. The game-card-active listener and the game-card-active-removed listener are not removed there. The entity therefore keeps references to a node that has left the scene tree, and it will call that node when the card's active state changes. I could guard inside the callback by checking whether the node is still inside the tree. That would only hide the leak and leave the entity holding stale references. The better fix is to remove both listeners in the unlink path, in the same way as the others, using the has-checks and forceRemoval.

The hallway test already moves the hero through the room and ends with cards having left the board. A good check at the end is that every node registered as a game-card-active listener on any entity is still inside the tree. A detached node still registered would fail that check. The removed-listener case is not checked.